When a ladder is placed from the modeless new-order window, the resulting pending orders are separate orders with no shared marker. Once placed, nothing shows that they belong together, so the terminal cannot read them back as a single ladder. Each ladder's orders should carry an identifier that is unique among the account's ladders, so the group can be recognised and shown as one.

OpenLadderOrders builds one NewOrderRequest per price from GetLadderPrices and GetLadderVolumes. Each request gets its own fresh CliendOrderId GUID, and the host places them together. The requests carry nothing in common, though, so anything reading orders back later cannot group them. Orders already expose a LadderId, which is probably parsed from the order tag. My plan is to give every request the same Tag of the form {"lid":id}. For the id I take the highest LadderId among the controller's current orders plus one, and 1 when there are none. I do the read under the lock root's ReadLock and ReadUnlock, because GetOrders is shared state. I also skip null orders.

I prefer a small integer to reusing a GUID because LadderId looks like a number. I format it with InvariantCulture so the JSON stays valid on any locale. One edge case: two ladders opened before the first one's orders show up in GetOrders could get the same id. A reviewer should know that. The doc comment should also describe the tag. A test should check that all requests in one ladder share an identical tag, and that the id is one more than the existing maximum, or 1 when the account has no ladders.